When a round ends, whether it resets to Ready, ends in success or ends in failure, only one ball tagged "qiu" gets removed. Levels that spawn several balls leave the rest in the scene after the round is over. Every ball should be cleared at each of these transitions, so that the next round starts clean and no stray balls linger behind the result screens.

In changegamestate, the Ready, SUC and FAL branches each call Destroy on GameObject.FindGameObjectWithTag("qiu"). That lookup returns a single object, so only one ball is destroyed per call. The existing comment already says that at most one qiu goes. In any level with more than one ball, the others survive the state change. The fix is to use FindGameObjectsWithTag and destroy each result, in all three branches alike. I'm keeping the lookup by tag rather than tracking spawned balls myself. The tag is already how these objects are identified, and whatever spawns them probably lives elsewhere. An empty array just means nothing is destroyed, so having no balls is still harmless. The Player(Clone) removal and the UI toggles stay as they are.

A test should load a level that spawns several balls and let it run until more than one exists. It then forces FAL through changegamestate, advances a frame, and asserts that no objects tagged "qiu" remain. The frame step is needed because Destroy only takes effect at the end of the frame.